The chat panels in the harnessed menus are not complete enough for their code to run. The KOF small chat panel has no red-packet part. The KOF big chat panel is open from the start, when it should open only from its switch. The PRIVORA big chat panel has no World and Union channel tabs. Guild chat rows are not set up like the other big chat rows, and guild rows on both sides have nothing to show the sender's guild rank. Opening chat or receiving guild messages should work, starting on the World channel, with rank marks available.

Right now the scene setup registers the KOF small chat panel, its content layout and its World and Union small tabs, but nothing for the red-packet part under smallChatPanel_. The panel's code probably expects that part to be there. The PRIVORA menu gets its buttons and countdown panels, but bigChatPanel_ under PRIVORAChatSwitch has no tabs at all. On the prefab side, ChatSentence, BigChatSentence and WorldChatSentenceSmall get a LayoutElement. Only BigChatSentence gets the club-border Button, the QualifingText_ text with its fitter, and the Quality_ layout element. Nothing touches the guild row or any rank art.

The cause is the same for each piece: the components and links that the editor would normally supply are missing. So the fix is to add the red-packet object with its Part_RedPacket component, and two Toggle objects, ToggleWorld and ToggleUnion, under the PRIVORA big panel. I will add the toggles through the same Concat chain that already builds that scene's object list, so they exist before any links to them are made.

State comes next. The KOF big panel should begin inactive, so I set active to false on it in scene 4. On the PRIVORA side I link the panel's toggleTabs_ field to the two toggles, World first and then Union. I also set the Union toggle's isOn to false so that only World starts selected. Probably a fresh Toggle would otherwise read as on, and two tabs would then claim the panel. I am using the scene-level set and link helpers rather than changing component defaults, because this is per-scene data and not behaviour. Whether those helpers accept these paths and the scene numbers 4 and 8 still needs a look.

For the guild row, copying the three AddToPrefab calls would work, but the loop over the row names already suggests the better form. I will add UnionChatSentence to the LayoutElement list and run the club-border, qualifying-text and quality calls over both BigChatSentence and UnionChatSentence. The rank marks are three children named "PresidentImages_ (0)" to "(2)", each with an Image, linked in that order into the row's PresidentImages_ array. That link goes by the full resource path rather than the short prefab name, and I need to check that both forms name the same prefab.

For the PRIVORA rows, chatClubPart_ on PRIVORAChatBigSentence and on PRIVORAChatBigSentenceSelf needs a presidentSprites_ array. I will build three blank 4-by-4 sprites once and set the same array on both rows. The code only needs three distinct entries to index into, not real art.

A test should pin down the following. The KOF big panel starts inactive in scene 4. The red-packet part carries its component. In scene 8, toggleTabs_ holds exactly ToggleWorld then ToggleUnion, and only ToggleWorld is on. Instances of UnionChatSentence have the LayoutElement, the club-border Button, and three images in the right order. Both PRIVORA big rows carry three sprites. Opening chat and adding a guild message should not fail on a missing reference, including a rank index of 2, which is the last valid slot.